A forced win from the slot generator always comes back as a one-row, three-column grid, whatever size the generator was created with. The win chance is also off by one. Wins should keep the configured size, and the win percentage should be exact.

Right now `BuildWinMatrix` always allocates `new DSFERWFDSACXZ[1, 3]`, so a generator built as two by three returns a different shape only when it wins. `IsWinningMatrix` also accepts only exactly one by three, which is why this has gone unnoticed. I will take the dimensions from the existing `_gameMatrix`, which is probably set up from the constructor sizes. That is simpler than threading the sizes through again. I still need to check that the cells beyond the first row are filled rather than left empty. Alongside this, `IsWinningMatrix` will judge only the first row on any grid with at least three columns.

In `GetResult`, `Random.Range(0, 100)` probably yields 0 to 99, so `> _win` lets 0 through as a win even when `_win` is 0. Switching to `>=` makes `_win` mean exactly that percentage. Tests should check that a two-by-three win keeps its size and that a taller grid with a matching first row counts as a win.